When the database server cannot be reached and a user starts a film download, the download cannot be recorded. The app should show a warning alert instead of failing silently or crashing. It should start no download and leave the film's rate untouched, so the app stays usable and nothing goes out that was never recorded.

The download tests count a handled download as either a new card or an apology toast ("[toast] ببورە"). A download whose database write fails probably produces neither today. It may throw, or it may start a transfer that nothing records. I want that path to catch the failure, show an alert whose title starts with "ئاگاداری", and not send the file. An alert is better than reusing the apology toast because this is a failure of the infrastructure, not an expected refusal. This matches the other database-unreachable handling that now alerts. The Handled count must then also accept "[alert]" lines, or the Download helper's wait would time out.

The test sets up a film served by the local server and starts the app. It runs Download under Unreachable, which points the connection string at port 1. It then checks that the alert was shown, that Cards stays empty, and that Films.Rate is still 0, so no download count was bumped. The app code that records the download and then starts it still needs a look, so the record happens first and a failure stops the send.